In the angle calculation between two vectors, the intermediate cosine value is held in a variable called `tmp`. The name hides what the value means and makes the clamp and the Acos call harder to follow. The variable should say what it holds, with behaviour left exactly as it is.

The method divides the scalar product by both vector lengths and stores the result in `tmp`. If that value's magnitude is greater than 1.0, it replaces it with its sign, then passes it to Acos to get `angle`. The comments already explain that the value is a cosine: it is clamped because rounding can push it past plus or minus 1. A zero length gives NaN, which slips past the catch. The name `tmp` says none of this. I am renaming it to `cosAngle` so the code matches the comments.

This is only a rename. The arithmetic, the strict `> 1.0` test, the use of Sign, and the NaN pass-through all stay the same. I am making the same kind of rename in the focal-length scaling and in the key `ToString`. Any existing angle tests should pass without changes. A check on near-parallel vectors, where the clamp kicks in, would confirm the result is still 0.